When a debit note is sent to the background through executeSubmit, the caller's instalment number comes back reset instead of staying what was passed in. Callers that reuse that ref value lose it. The caller's instalment should come back unchanged while the background run writes its payment.

Right now executeSubmit copies every argument, including aP11_CobNroCuo, onto a fresh objDebitNoteWriter. It queues that copy on the thread pool and then fills the outputs from this instance. This instance never received the caller's values, so aP11_CobNroCuo comes back as its own AV28CobNroCuo, probably 0, and the instalment is lost. The note number aP7_DCrNroDCr behaves the same way, but that one really is drawn later on the pool thread. Nothing exists to return yet, so this instance's value is the only answer, and I leave it as is.

For the instalment, the queued copy already holds the caller's value, so I read it from objDebitNoteWriter.AV28CobNroCuo. Another option is to also assign it onto this instance, but that only duplicates state. The worker thread may already be running when I read, so I still need to check whether executePrivateCatch can change AV28CobNroCuo. I update the comment to match. A test should submit with instalment 2 and wait for the background row in Pagos. It should check for one row with PagCuoNro 2 and the right amount, and that the ref instalment still equals 2.